The customer sales report needs to produce its Excel output: a sheet headed with the report name, the sheet name and the chosen dates, then one row per customer showing code, name, quantity, subtotal, discount, total, VAT, net, and the counts of sales and return transactions, followed by a total row. Headers should follow the report language, and codes should stay as text. This output should look and behave like the other reports' sheets, so users get a consistent, readable workbook.

The form already has a query routine whose region ends just before the designer code. Nothing yet turns a customer result table into a formatted sheet. The plan is to add one private method that takes the open PxExcel, the customer DataTable and a sheet name, and writes that sheet. The supplier report form gets a matching method at the same time, so the two should share one shape.

Some of the branch reports write their sheets by hand with SetText, oWS.Cells and SetColumnWidth. They need that because they pivot: one row per day or month, and a Qty/Net pair per branch. The customer sheet is flat, one row per table record with fixed columns. So I would describe the columns and pass them to PxReportSheet.Write. That helper handles the title, the date line, the body and the total row. Each column descriptor holds the field name, a header from PxResource.GetStringControls for the current ReportLanguage, a number format, a width, and a flag. The flag is probably what marks a column as totalled, so it is false for CTCode and CTName and true for the numeric columns. CTCode uses NumberFormat_Text so that leading zeros survive. TransSales and TransReturn use NumberFormat_Int rather than the value format.

The table has to carry exactly those column names. I still need to check that the query feeding this method selects them all, and what Write does when a column is missing. The caller must choose or create the sheet before calling. The title is the report's name joined to sheetName with " : ", and the date line comes from GetDateString(editDate). A test should check the headers in each language, the text format on codes, and that the total row sums only the flagged columns.